The installer helper fails when the `Software\Microsoft\Internet Explorer\ProtocolExecute` key under HKLM (64-bit view) does not exist yet. On such machines, the `ixrolia-sketch` protocol entry cannot be registered. Installation should work whether or not that parent key is already present.

Right now the installer opens the 64-bit HKLM view and calls `OpenSubKey` on `Software\Microsoft\Internet Explorer\ProtocolExecute` with write access. When that key is missing, `OpenSubKey` returns null. The next call, `subKey.CreateSubKey("ixrolia-sketch")`, then throws a null reference, and installation stops there. The tests have only hidden this: their static constructor pre-creates `ProtocolExecute` in the Mono registry before anything runs.

I'll switch to `CreateSubKey(path, true)`. It opens the key if it exists and creates it otherwise, returning a writable handle in both cases. That avoids a separate existence check and a second code path.

With that in place, the test setup no longer needs to create `ProtocolExecute` itself, so I'll drop that line. A test should then run the installer against a fresh registry with no parent key. It should confirm that `ProtocolExecute\ixrolia-sketch` ends up created and that nothing throws.